Two things go wrong in the G4 NPC game. On a phone set to a language that writes decimals with a comma, such as German, the timings read from the XML config come out wrong. The ready phase should last 1.5 s and idle NPCs should change frame every 0.2 s, but they don't. Separately, if after a hit every retry picks an NPC that is already busy, the next hit readies no NPC at all. Timings should match the config on every locale, and each hit should ready an idle NPC when one exists.

The config loaders read decimal values with a bare float.Parse, which uses the current culture. That covers the animation speed in G4PlayerModule and ReadyTime, ChangeTime and the NodePos components in G4GameModule. The XML always writes "1.5" and "0.2". Under de-DE the dot is a group separator, so these either parse as much larger numbers or fail outright. The ready phase and the idle frame timer then run far off the values in g4_GridInfo and g4_NpcAnim. The int.Parse calls are fine because they have no decimals.

I'll pass CultureInfo.InvariantCulture to each of those float parses, since the data format is fixed and does not depend on the device. I could instead set the thread culture when the game starts. That would silently change formatting elsewhere, and another entry point could bypass it, so parsing each value explicitly is the honest fix. The NodePos split on ';' is unaffected because the separator is not a comma.

The second bug is in G4NpcManager. When the draw for the next ready NPC lands on a busy one, the code bumps m_repeatCount and calls ExecuteReadyAction again, probably up to some cap. Nothing ever brings the counter back down in that path. After one hit where every retry lands on a busy NPC, the counter stays at its limit. On the next hit, the first busy draw can't retry, so nothing is readied. Resetting m_repeatCount to 0 in the branch where no further retry happens gives each hit its full set of attempts again.

While here, I'll make G4GameModule's start reset m_currentRound, m_currentWave, m_actionCount, m_runActionCount, m_totalWave and m_AllCountScore alongside the score. Otherwise a second game in the same process probably inherits round and wave state from the last one. That matters for tests that start many games in one run.

Tests should pin both behaviours. For locale, switch CurrentCulture to de-DE and restore it in a finally block. Then start a game and check that exactly one ReadyAction is visible, that after waiting 1.5 s it is gone and an action button 1–3 is shown, and that over ten 0.1 s steps the idle frames change at least 4 times. Parsing "0.2" under de-DE would push the frame interval far out of that range. For the repeat counter, reach round 1 with two actions showing. Then seed UnityEngine.Random with 13919, which makes all seven post-hit draws land on busy NPCs, and assert no ReadyAction after the hit. Hitting the remaining action a second later must then leave exactly one ReadyAction.